Calling the canvas method that hands back an image suggests a live view, but what callers get is a point-in-time image, so users misread it. It should be renamed to Snapshot() so the name says what it is. Separately, a stroked ellipse should cover the pixels a radius-based outline is expected to cover, so its edge is not off by one pixel.

The Blank helper fills a canvas with white through CopyFrom<Rgba32> over the full ImageRect and then returns c.View(). The name reads as if the returned Image tracks later edits to the canvas. The helper and every other caller need to move to the new Snapshot() name, probably with the canvas type renamed in the same pass. I'm not keeping View() as an alias, because two names for one operation would keep the confusion alive. I still need to search the project for other View() callers.

The outline test draws DrawEllipse(pen, 20, 20, 10, 10) on a 40 by 40 image and currently expects red at (30, 20), exactly at center plus radius. That points to the rasteriser sampling pixel edges rather than pixel centres, or including the far bound. Once ellipse sampling is fixed, the rightmost stroked pixel on the centre row should be x = 29, and the test should pin exactly that. The other shape checks, for rectangle, polygon, beziers and polyline, keep their expected coordinates and should still pass. They guard against the ellipse fix shifting other shapes.